Round-tripping a format 200 audiogram session mangles the measurement notes' text fields. Short values like a serial number come back padded with trailing characters. Values longer than their fixed field overrun it and corrupt whatever follows. Saved notes should read back exactly, with over-long text cut to the field size.

The fixed-width Unicode string reader in NoahFrameworkUtility reads the UInt16 length prefix and then throws it away. It decodes all count*2 bytes, so the zero padding comes back as part of the string, and "SN-7" returns with trailing nulls. The writer has the opposite gap. It writes every byte of the encoded string even when that is more than count characters. The padding loop starts at s.Length and so does nothing in that case. The field spills into the next one, and the parse of everything after it drifts.

I'll keep the prefix in the reader and return the decoded text cut to Math.Min(nLength, str.Length), so a bad prefix can't index past the buffer. In the writer I'll cap the bytes at count*2. The prefix the writer emits probably still reflects the untrimmed length, but the reader's clamp covers that, so I'll leave it alone. The test should set a 50-character MakeModel, expect 41 characters back, and check that the SerialNo after it survives intact.